Across the coverage, transaction and annuity updater workflows, callers have to cast HubInformationList to List<object> every time they add to it or pass it on to a notification. The list should be usable directly with its real type, with no casts at each call site. This removes noisy, fragile casts that would only fail at runtime if the underlying type ever changed.

Today the coverage command casts coverageUpdaterInformation.HubInformationList to List<object> before calling AddRange with the hub information from GetPolicyMetadataHubInformation. It casts updaterInformation.HubInformationList again when building the notification. The transaction and annuity helpers do the same when setting HubInformationList. The casts point to a property declared with a looser type than the list it holds, so each consumer asserts the concrete type by hand. Those casts are only checked at runtime. I want the property on the updater information type typed as List<object> itself, so AddRange and the assignments compile as they are.

I'm keeping the notification's HubInformationList type unchanged. Only the source property's declared type moves, so the casts simply disappear. The property probably needs to stay initialised to a list so that AddRange never meets null. Other readers of the property still need a look, in case they relied on the old declared type. A test should confirm that hub information added to the updater information reaches the published notification unchanged.